When the composite status of this chart expression recovers to Ok, the expression keeps its old field values until a record fires another change, so charts can show stale data. Also, disposing the expression leaves its event subscriptions on the status and records in place. The expression should refresh its fields as soon as status returns to Ok, and it should detach from its sources cleanly when disposed.

Right now OnCompositeStatusChanged only copies myStatus.StatusCode and StatusDescription into the expression through SetStatus. Field recomputation happens only through OnRecordFieldsChangedEvent. If a record's fields change while the composite is not Ok and the status later flips back to Ok, nothing pushes the current values, so the data stays stale. When the status handler sees StatusCode.Ok, I'll have it call OnRecordFieldsChangedEvent(this, GetFields()) before SetStatus. That way listeners already have fresh fields when the Ok status reaches them. I'm reusing the existing field-change path rather than adding a second refresh route, which keeps one place that updates values.

The dispose method removes the children and decrements refcounts, but it never unsubscribes. The status and the records can then still call into a disposed object, and with the new refresh-on-Ok code a late status callback would call GetFields after disposal. So dispose should detach from myStatus.StatusChangedEvent before RemoveAll, because RemoveAll itself probably raises a status change. It should also detach from each record's FieldsChangedEvent before DecrementRefCount. Tests should check two things. First, a recovery to Ok republishes current fields before the status event. Second, no handler runs after dispose.